In the overlay list control's property-changed handler, the cast bindable is held in a local called `item`. The loop right next to it also deals with items (models and `itemControl`), so it is easy to misread which is the list and which is an entry. This is especially true in the layout-changed callback that re-stacks children and recomputes the list height. I want the local renamed so it clearly means the list container. Behaviour must stay exactly the same. The aim is readability, in line with similar naming cleanups elsewhere in the controls.

The handler casts `bindable` to `OverlayList` and calls the result `item`. It then clears its `Children` and walks `newValue`. For each entry it builds an `OverlayListItem` named `itemControl` and adds it to `item.Children`. The flag passed is true for every entry except the last. It then hooks a layout callback that calls `BelowPrev(0)` on every child except the first. After that it resets the list's height from `ActualHeight()` and lays it out again. When a value is present, it also sets height from `ActualHeight()` and width from `ParentView.Width`. It always finishes with `Layout(item.Rect())`. Inside this loop, "item" could mean the model, the control or the list, and the lambda's use of `item.Children.First()` reads as if it were asking about an entry.

I'll rename the local to `overlayList` and update every use: the clear, both `Children.Add` calls, the first-child check inside the callback, the height/layout calls there and the height, width and layout calls after it, the `Children.Count == 1` positioning check, and the final `Layout`. I'm choosing a descriptive rename over something like `list` or `self` because the type name already says what it is and cannot be confused with anything in the loop. The lambda captures the local, so it must capture the renamed variable. A missed occurrence would not compile, since no other `item` is in scope there. Nothing about null handling, ordering or the last-entry flag changes.

The same kind of cleanup suits the sibling controls' single-letter or misleading rect locals, for example `b`/`lr`, and the carousel's `items`/`casinos`/`t`. Each one is a pure rename. No new test is needed. Existing layout behaviour should still pass, because the only risk is a compile error, which the build catches.